The tester status values are bare numbers spread across the library: 0 means OK, 1 means error and -1 means not yet checked. The aggregate state, the error text, the state name, the change notification and the first-error lookup each compare against these literals. Testers set their state with the same numbers. This makes the code hard to read and easy to break, because a mistyped number compiles silently. I want every status to be referred to by a clear name in all these places, while the numeric values and the observable behaviour stay exactly as they are today.

This class reads tester states in several places. The aggregate State getter starts at -1. It keeps 0 when a tester reports OK and returns 1 at once when a tester reports an error. The error-description getter joins the StatusDesc of every tester in state 1, each followed by "; ". The state-name switch maps 0, 1 and -1 to "OK", "ERROR" and "UNCHECKED", and anything else to "UNKNOWN". The notifier sends Alive only for state 0. The first-error lookup returns the StatusDesc of the first tester in state 1. All of these depend on the same three numbers.

My plan is to replace each literal with a named constant on NetworkTester: STATUS_OK, STATUS_ERROR and STATUS_UNCHECKED. The testers that set their own state, such as the connection-open tester and the HTTP tester, switch to TesterState.OK and TesterState.Error when they call SetState. I could make State an enum here as well, but that would change the type callers see. The switch labels also need compile-time values, so the NetworkTester names must be const, not static readonly. They must keep the values 0, 1 and -1. How TesterState values map onto the integer State still needs a check, so that OK ends up as 0 and Error as 1.

Behaviour must not move, including the odd corners. With no testers, the aggregate state is still "unchecked" and the description is still "OK". In the notifier, any state other than OK, including unchecked, still counts as Dead. Some comments still mention -1, and that is fine because the value is the same. Tests should cover several cases: an empty tester list gives unchecked; a mix of OK and error gives error whatever the order; OK alone gives OK; the state names for each value; and the first-error lookup returning the earliest failing tester in list order. For the setter side, a failed connection or a non-OK HTTP response should make the aggregate report error.